The card grid view in the client works out "how many cards fit on screen" by repeating the same multiplication of cards per row and visible rows in several places. It is used when setting up the scrollbar, when refreshing the scrollbar after the card list changes, when clamping the scroll position, when deciding whether to show the scrollbar, and when choosing which cards to display. This is a pure cleanup: the visible-page size should be defined once, so the places that use it cannot drift apart. Behaviour must not change.

Right now the view has two constants, CardsPerRow and VisibleRows, and the product CardsPerRow * VisibleRows is written out inline everywhere a page size is needed. That includes the scrollbar's VisibleSize at construction and again after cards are assigned. It includes the check that pulls _scrollBar.Value back to Math.Max(0, cards.Count - page) when the value plus a page would run past the list. It includes the Visible condition on the scrollbar and the endIndex in UpdateCardDisplay. These spots all mean the same thing, but nothing ties them together. If someone changed the grid to three rows and updated only the display range, the scrollbar clamp and visibility would quietly disagree with what is drawn.

I'll add a private const next to the other layout constants, VisibleCards = CardsPerRow * VisibleRows, and replace every inline product with it. A const rather than a property or field fits, because both inputs are compile-time constants and the rest of the layout values are already consts. Deriving it from the two existing constants, instead of hard-coding a number, keeps CardsPerRow and VisibleRows as the real knobs. The scrollbar's Change stays at CardsPerRow, and _scrollIndex still divides the scrollbar value by CardsPerRow. Those are per-row quantities, not page sizes, so they should not use the new constant.

The arithmetic is identical before and after, so edge cases are unchanged. A list shorter than one page still clamps the value to zero and hides the scrollbar, and a short last page is still handled by the loop bound. It is worth a quick check of the file for any other literal page-size use I might miss. A test, if any, should confirm that the scrollbar is visible exactly when the card count exceeds one page. It should also confirm that the clamped start index never lets the displayed range run past the end of the list.